If the C# bridge fails to start when the first Grasshopper canvas is created, the error is thrown away and startup never runs again in that session. The bridge stays down with no trace of why. A failed start should be logged and retried on the next canvas.

Today OnCanvasCreated sets _started, unsubscribes itself from Grasshopper.Instances.CanvasCreated, and then calls StartStandalone on a new CSharpBridgeComponent inside a bare catch. If that call throws, nothing records the exception. Because the flag is already set and the handler is already detached, no later canvas can try again. One transient failure therefore leaves the bridge dead for the whole session and gives no clue to the cause.

I'll catch Exception and write its message through CSharpBridgeComponent.Log, which I'm making internal so this class can call it. Then I'll clear _started and resubscribe to CanvasCreated, so the next canvas gets another attempt. That keeps the "single successful run" intent and avoids a blind retry loop. The resubscribe gets its own try/catch, matching the unsubscribe. The CatalogService.EnsureFresh call after it still runs on every attempt, which is probably harmless. A test would need to check that after a forced start failure the log has an entry and a second canvas creation calls StartStandalone again.